Several customer-specific platform integrations each keep their own copy of the same token logic. Each copy signs the appId with the secret, requests a token, caches it until its expiry and fetches a new one when it is empty or expired. Interface 24 does this with private static fields. Newer integrations that push in/out records also need the same periodic resend of records the platform has not yet acknowledged. The wanted result is one shared, per-integration token cache and one shared resend routine, so that new integrations stay small and behave the same way as the existing ones.

Right now the interface 24 uploader holds a static token string and an expiry time. GetApiToken builds a dictionary with appId and timestamp, adds an Md5Sign over it with the secret, and posts it to the "/token" URL. It reads data.token and data.expiresIn, falling back to 7200 seconds when expiresIn does not parse to a positive number. A private Token() getter refreshes when the token is empty or the time has passed. Every other integration that needs a token would repeat these fields and this logic, each pointing at its own ParkConfig entries.

I'm putting this into a small class in the shared helper file. It takes three Func<string> delegates for the URL, appId and secret, not plain strings. That matters because ParkConfig values can change after startup, and a static readonly instance built at type load would otherwise keep stale settings. The class exposes Refresh() and a Value property with the same empty-or-expired check. Interface 24 then keeps its public GetApiToken as a thin wrapper, so any caller that forces a refresh still works, and it uses token.Value where it used Token(). One edge case carries over unchanged: a failed request leaves the old token and its expiry in place, so an empty token triggers a new request on every use. I'm not adding locking. The previous static code had none, and concurrent refreshes only cost an extra request.

The second piece is ResendPending(indexStr, upload) next to the existing Resend helper. It picks the top 5 in-park records from V_Park_InParkRecords and the top 5 out-park records from V_Park_OutParkRecords. A record qualifies when it is more than 10 seconds old and upload_third is null or does not contain the tag. It uses CHARINDEX with a parameter, not string concatenation. It passes ioType 1 and 2 to the existing Resend. Integrations such as interface 71, which marks accepted records with {dz71}, can then call it from their timer. Each caller's timer wiring still needs a look.

For tests, I would check that Value performs no second request before expiry and refreshes once expiry passes. I would also check that a missing data object keeps the previous token, and that a non-positive expiresIn yields 7200 seconds. For the resend query, records whose upload_third already contains the tag must be skipped, and records newer than 10 seconds must not be picked.